The serializer that writes equipment slots still switches on the old `ServerData.Slot.TypeE` slot names (Primary, Secondary, Launcher1 and so on). The enum now describes equipment slots: helm, body, pants, boots, gloves, arm, amulet, ring, both hands, several tattoos, buff, talisman and four soul buffs. As a result, the serializer no longer matches the type it serializes. Slot values need to be written again, with one case for each current slot. An undefined value should still be rejected rather than written out, so saved and transmitted data stay consistent with the enum.

At present, the `ServerData.Slot.TypeE` writer in `ServerDataSerializer` switches on the value with twenty-two named cases, from `Primary` through `Buffs`. Each case writes the member's own integer cast with `ProtoWriter.WriteInt32`. The `default` branch calls `ProtoWriter.ThrowEnumException`, so a number cast from an int that matches no member never reaches the wire. The comment above the switch already says that a member without a case makes writing it throw.

The problem is that the enum itself now uses equipment-style member names such as `HELM`, `BODY`, `LEFT_HAND`, the `TATTOO_*` group, `TALISMAN` and `SOUL_BUFF_1` to `SOUL_BUFF_4`. The case labels refer to names that no longer exist. So the code probably does not compile, and wherever it does build against some members, any slot left unlisted would throw at write time. The new list also has twenty-two entries, and every one of them needs a case.

I am keeping the explicit switch rather than collapsing it into a single `(int)x` write. The switch is what gives the `default` guard its meaning, and dropping it would let arbitrary numbers through. I am also not copying the style the `MagicTypeE` writer uses, which pairs each member with a hard-coded literal like `(int)(0)`. Writing `(int)global::ServerData.Slot.TypeE.HELM` keeps the wire number tied to the enum definition, so the writer cannot drift from it. The cost is that the numbers on the wire are whatever the enum declares. I still need to check that the new members' values are the ones existing saved data and the readers expect. If the numbering changed along with the names, old payloads would be reinterpreted as different slots without any error.

There are a few edge cases. A value outside the listed members must still go to `ThrowEnumException`, and I am leaving that branch as it is. Case order has no effect on the output. Whether the enum has a zero-valued member, and how that interacts with default-skipping elsewhere, is worth a glance when I look at the enum. Names like `TATTOO_H` and `TATTOO_GLOVES` are unclear in meaning, but they only need to match the enum exactly.

Other places need to change in the same pass. The reader for `Slot.TypeE`, probably a mirrored switch from int to member, has to use the same names. The `MagicTypeE` writer and its packed and unpacked reader paths move from `Lightning`/`Poison`/`Ice`/`Light`/`Shame` to `ATTACK`/`BUFF`/`DEBUFF`/`HEAL`/`REINCARNATION`, keeping the numbers 0 to 4. The scalar writers that pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` should use `WireType.Variant`, which is the name the protobuf enum uses. I should also search for any remaining uses of the old slot names elsewhere in the project.

A test should round-trip every one of the twenty-two slot members through write and read and get the same member back. It should check that the written integer equals the member's cast value. It should also confirm that writing an undefined cast value raises the enum exception instead of producing bytes. If fixtures of previously saved data exist, deserializing one of them would confirm that the slot numbering did not shift.